The update checker still contacts the vendor site over plain http. It does this both when it fetches the updates file and when it downloads an update. The progress dialog also tells the user the download comes from an http address. All of this traffic should go over https, and the dialog should show the https address. A test should guard against the scheme slipping back.

Today UpdatesChecker builds three vendor addresses from literal strings that all use the http scheme. ConstructUpdateFileUrl combines that base with SoftwareUpdates.xml. ConstructDownloadFileUrl combines it with the file name. The download status message shown in ProgressDialog also passes the http address. The doc comment on the update-file method names the same http location. I want all four occurrences switched to https. The host and paths stay as they are. Pulling the base into a shared constant is tempting, but the literals differ slightly, one with a trailing slash and two without. Changing the scheme in place keeps the change narrow.

The test has to avoid touching the network. I plan to register an IWebRequestCreate for both the http and https prefixes of the vendor host. It records each Uri it is asked for and throws a WebException, as an unreachable site would. Registering both schemes matters: a fall back to http then shows up as the wrong recorded Uri instead of a real request. The test should assert that CheckForUpdates returns false on that failure, that exactly one request was made, and that it was for the https SoftwareUpdates.xml address. Whether constructing UpdatesChecker with a null owner is acceptable still needs a look.